The card entry dialog has no way to hand the typed card details back to the code that opens it. The new card-on-file and collect-later payment paths need to open it for just a customer and read back the number, CVV, expiry and the billing and contact details. Without this they cannot build the card record the order stores for a later charge.

Today CardWindow is opened only through its three-argument constructor, and its entered values stay in the controls: RadWatermarkTextBoxCCNumber, RadWatermarkTextBoxCVV2, ComboBoxMonth and ComboBoxYear. ButtonOk_Click builds an MMYY expiry from them for its own use. The view model code that fills CCInformation already reads cardWindow.CardNo, Cvv, Expiry, ExpiryMonth, ExpiryYear, CardCountryCode, BankName, CardToken and others, so the dialog has to expose those names. I'll add read-only properties that read straight from the controls, so they always match what is on screen, and plain settable properties for the billing and contact fields the caller or the dialog fills in. I'm not copying the values out on OK.

For expiry I treat SelectedIndex 0 as "nothing chosen" and return null, probably the placeholder entry. Expiry returns MMYY only when both parts are set, taking Substring(2, 2) of the year the way ButtonOk_Click does. That assumes four-digit year items. A new constructor taking Customer and MemberNoOptions chains to this(customer, 0, null), keeps the options, and fills Email and PhoneNumber from customer.Email and customer.MobileNo. It dereferences customer, so callers must not pass null; that still needs a look. A test should cover Expiry being null when either combo is on index 0, and the MMYY form otherwise.